When a config file is sent to the hub, the progress tracker's stage text (for example "Sending..." and then "Saving...") changes silently. Nothing listening to the tracker learns of the change, so the UI can't show which phase is running. Scaled progress also overshoots: it jumps too far and gets clamped early, so the bar is wrong partway through. Stage changes should be observable, and scaled progress should move smoothly to 100.

Right now `TrackerStage` on `ProgressTracker` is a plain auto-property. `SendConfig` can set it, but no event fires, so a subscriber only sees the stage if it polls. I'll give it a backing field and raise a change event carrying the new and old values through a `TrackerStageChanged` weak event, matching the `ValueChangedEventArgs` pattern the model already uses. That lets the UI follow stage changes without the tracker holding strong references to its subscribers. The setter raises the event on every assignment, even when the value is unchanged, which I accept for now.

`SetScaledProgress` has a separate bug. It adds `(progress-min)/(totalWork-initial)` straight to `initial/totalWork` without first scaling the remaining fraction down to the share of work that is left. The doc example, min 0, max 10, initial 4, progress 3, comes out at 0.9 when it should be 0.7, and it reaches 1.0 only through clamping. Multiplying by `(totalWork-initial)/totalWork` fixes this, and I'll update the doc comment to match.

In the `SendConfig` test I'll subscribe before sending. I'll assert that the exact stage sequence is "Sending..." then "Saving...", alongside the final progress of 100.